When passive abilities throw away dice, from the hand or from the enemy's site, the game cannot tell that apart from dice used up in the ordinary way. Those removals should count as destroying the dice, so that anything reacting to how a die left play handles them correctly.

This passive collects entities in removeEntities and passes each one to roleEntity.RemoveHandDice with no reason attached. It then adds a round modifier to Attack of -(Attack / 2) and yields UpdateHandDicesUI with the named arguments isUpdateHandCountUI and isUpdateHandsAttrUI. The removal carries no information about why the die left the hand, so later logic probably treats it like any other consumption. I will pass DiceEntity.DiceConsumeType.Destroy explicitly. A separate "destroy" method would also work, but one removal path with an explicit consume type keeps every caller honest.

The same applies to the passives that call Owner.Enemy.RemoveSiteDice, and those files need the RensaNix.SyreTia.Dice import. DiceEntity.Create takes an extra boolean: false for cards and true for the normal-ability clone. Its meaning still needs a look.

The UpdateHandDicesUI call sites move from named to positional arguments (true, true), so the parameter list is probably changing. I need to confirm that in this file the first two parameters still control the hand count and hand attribute updates. In the other file the old names were showUp and isImmediate, which is a different pair, so each call site has to be checked against the new signature.

A test should pin down three things. Dice removed here are reported as Destroy. The halved-attack round modifier is still applied. The hand UI still refreshes.